The inbound overs view only rebuilds its list from ItemData when the form gets focus. Shown again without that focus event, it can still show deletions the user never confirmed with O.K. Whenever the form becomes visible, it should show the current ItemData list.

Right now frmView_GotFocus in frmViewInBound is wired only to Me.GotFocus. It repopulates the overs list from ItemData, so deletions not yet confirmed with O.K. are thrown away. The problem is that focus does not reliably arrive when a form is shown or returned to, probably on this device platform. The form can then come back with a stale, half-edited list. Other forms carry the same pattern: frmViewPallet, frmViewOutBound, the main menus, frmSettings, and frmViewShortInbound, whose handler has no Handles clause at all. They need the same treatment. I'm adding Me.VisibleChanged to the existing handler rather than writing a second one, so the rebuild logic stays in one place. I'll also update the summary comment to match.

VisibleChanged fires on hide as well as show. That means the list will also rebuild when the form is hidden. This is harmless, since unconfirmed deletions are meant to be dropped anyway. It may mean an extra rebuild, or a GotFocus and VisibleChanged pair firing together when a form opens. The body sits in a Try, but I should check it tolerates running while the form is not visible. A test should open the inbound overs view and delete an item without pressing O.K. It should then leave and reopen the view and assert that the list again matches ItemData in full.